When the valve configuration uses a choice that has no matching OrderCode_ref row, such as the "Other" ball, building the order code fails instead of producing a usable code. That segment of the order code should show "#" so users can still see and complete the rest of the code.

The order-code lookup builds a query on OrderCode_ref from ValveModelID, BallID and BallSteamID. It then calls ToString() on the result of GetQueryValue. When no row matches, as with the "Other" ball, GetQueryValue probably returns null, and ToString() then throws. Using Convert.ToString instead turns a null result into an empty string, with no exception. Adding a null check at every caller would be more code for the same effect. I expect the code that assembles the order code already puts "#" in place of an empty segment, but I still need to confirm that.

The test continues from the existing scenario. It opens the material form through the topic bar link and sets cboBall's SelectedValue to 100, which is meant to be the "Other" ball. It then checks that the seventh dash-separated field of txtOrderCode is "#". The position matters: the ball segment has to land in that field.